The data proxy error enum's "no error" value goes by many names across the codebase: CallSucceed, Success, DBNoError, OK, NoError, Err_None, DBSucceed, NON, NullError, NONE. Callers should all use the one `None` value, so success checks read the same everywhere and stay consistent.

In this adapter, the block that selects the View result set seeds `enError` with `enDataProxyError.CallSucceed`. It then treats the call as failed when `iReturn` is nonzero, when `enError` differs from CallSucceed, or when `sMessage` is not empty. On failure it shows the message, the dates stay empty and no period filter is added. The other call sites seed and compare against their own aliases for the same "nothing went wrong" state. I am converging on `None`, so both the initializer and the comparison here have to switch together. If only the initializer changes, a successful call would be flagged as an error.

The failure logic itself stays the same: the three-way condition and the `WinFunction.ShowErrorMessage(sMessage)` call are unchanged. What needs checking is that `None` is the value the proxy actually reports back on success. If it is, callers that compare against it keep working. The other call sites that use the old names need the same update. A test should pin down that a clean call leaves `enError` at `None` and does not raise the error message.